The command type enum inside TOPKernel only accepts its own member names, such as Read, Write, Operation and Composite. Callers written against older command vocabularies (CT_READ, WRITE, INVOKE, eTypeRead and similar) no longer compile. Those spellings should resolve to the same command types without rewriting every caller. The file's using directives also need to follow the object model's move to the TObjectModel namespace.

The enum ends at Composite, which maps to all reuse within a network handler. Code elsewhere, probably including the file that now says `using static TOPKernel.TCommand`, refers to command types by legacy names like CT_READ, READ, eReadCommand, INVOKE or COMPOSITE. Renaming all those call sites is wide and risky. I would rather add alias members that equal the existing values: CT_READ = Read, OPERATION = Operation, and so on. Because they share values, switches and comparisons behave exactly as before. A switch must not list both Read and CT_READ as case labels, since that would be a duplicate case.

The other change is the imports. TOPBase.Exceptions goes, and TOPKernel.TObjectModel is replaced by TObjectModel, to match the namespace move made across other files. A test should check that each alias equals its canonical member, for example CT_READ_FILE == ReadFile. Whether any enum-to-string output changes when a value has several names still needs a look.